Defense 2 rooms (mode 22) get no mode-specific handling in the game scene. The server's custom events that should start the boss intro and outro scenes are dropped, so players never see those episode cutscenes. Mode 22 rooms should get their own manager, and those events should play their scenes.

Today the scene's mode switch knows only mode 40 and sends every other mode to the default branch. The packet handler deals with ROOM_STATE_CHANGED and returns. Nothing handles FIRE_CUSTOM_EVENT, so a Defense 2 room's boss events fall through unused. I'll add a case 22 that builds a Mode22Manager_DEFENSE_2. I'll also route FIRE_CUSTOM_EVENT to a handler in the Defense2 partial, which maps the Defense2Event values to their coroutines.

I'm gating that route on room != null and room.mode == 22. Custom event types are plain integers, so another mode could send the same number. The gate keeps other modes' custom events going wherever they go now. The handler returns right after, the same way the state-changed branch does. Tests should fire each event in a mode-22 room and check the dialog timings, the sounds, and that isDuringEffect clears at the end. They should also check that a custom event in another mode does not start a scene.